Several story tests repeat the same few lines. One group hooks turn starts to collect every kind of character that reaches the board. Another group clicks a talent in a hero's tree and then the purchase button. The shared Play helpers only buy Rose's talents by type, so tests that buy other heroes' talents repeat the clicks themselves. These steps should be shared so that tests stay short and consistent.

Today Play.BuyTalent takes a Perk.PerkType. It finds the one matching perk in UITransitionPerks.instance.rosePerks, clicks its buttonSimpleAnim (5) and then purchaseButton (30). StoryMissionTestsB walks through every hero's tree and repeats those two clicks inline for each talent, because the helper only knows Rose. I'll add an overload that takes the Perk itself and does the two clicks. The type-based version will look up Rose's perk and call that overload, so its behaviour stays the same. The inline loop in StoryMissionTestsB then shrinks to one call per talent.

The "kinds met" pattern builds a new HashSet<CharacterType> and subscribes to mc.turnStartedEvents to union in the types from characterTurnList. It appears in StoryMissionTestsA, in StoryMissionTestsB.FightToVictory and in StoryActivityTests. I'll move it into Play as an internal helper that returns the live set. It fills only from the next turn start onward, which matches the current behaviour. StoryActivityTests keeps its own handler for wearing Six down and drops only the union. The handlers fire in the same order there, the union first, so the result is unaffected. The existing story tests passing as before is the check.